When a player closes an AdColony or AppLovin rewarded video without earning the reward, the plugin keeps reporting a rewarded video as showing. This blocks later rewarded ads and misleads callers that check IsRewardedVideoShowing. Closing these videos should always clear the showing state, rewarded or not.

Today `IsShowing` is cleared only on some paths. In the AdColony close handling, a close on the rewarded zone matching `_adcolonyRewarded` nulls the field and requests a new interstitial for `AdcolonyRewardedId`, but `IsShowing` stays as it was. The AppLovin message handler behaves the same way on "HIDDENREWARDED": it calls `AppLovin.LoadRewardedInterstitial()` and leaves the flag set. So if the reward is never granted, nothing probably resets it. I plan to set `IsShowing = false` at exactly those close points, before the reload, so it does not depend on whether a reward came. The AppLovin branch needs braces now that it holds two statements. I am not routing this through the reward callbacks, because they do not fire when the user skips.

The test should queue AdColony and AppLovin as rewarded networks, turn off their rewards (AppLovin's `RewardApproved` false), and make reloads fail. After each video closes there should be no callback, each network should count exactly one show, and `IsRewardedVideoShowing` should be false. AdColony also has to treat the rewarded zone as rewarding, so the example registration adds it to `RewardedZones`.